The test comments in the EasyNote test classes start with labels such as "J7:" or "J8:". These codes mean nothing to someone reading the tests, and they tie the comments to an outside numbering the code does not explain. The comments should say only what each test checks, in plain words, so they can be read on their own.

In WindowTests, every test comment opens with a tag. The window menu test is marked J7. The click-through test is marked "J7 … J8". The tray settings and double-click test is marked J8. The hit-test border test is marked J9. The same pattern runs through StartTests (J1), the export tests (J6) and the note tests (J2 to J5). The text after each tag already says what the test checks, so the tags only add a reference that nothing in the project resolves. I'll drop the prefix and keep the description. Where the text now opens a sentence, I'll capitalise its first letter.

The click-through comment is the one that needs rewording, because it tied "on" to J7 and "off" to J8. It becomes "Click-through on and off", followed by the same note about user32 and stubs/. The second line of the hit-test comment stays as it is. No test names or assertions change, so the test results should be exactly as before. I'll make the same edit in the other test files so no tags are left anywhere.